The meeting-mode view model has leftover awkward code that makes it harder to read and review. When meeting history loads, the status clear goes through a conditional whose two branches both give an empty string. The readiness summary for audio, speech, AI and the interview profile reads its values through positional tuple fields like Item1 and Item2, so it is hard to tell which value is the state and which is the detail. I want this tidied so the intent is obvious at a glance. Behaviour and the text the user sees must stay exactly the same.

Right now the history load sets HistoryStatus through `sessions.Count == 0 ? string.Empty : string.Empty`. Both branches are identical, so the condition does nothing. The comment above it already says the status is cleared on every successful load, including an empty list. A plain assignment of string.Empty says the same thing without making a reader wonder whether one branch was meant to carry a message. I'll keep the comment, since it explains why the clear happens even when the list is empty.

In GetReadinessItems, output and microphone come back from DescribeDeviceReadiness with names, and they are read as `.State` and `.Detail`. The speech and AI entries are `var` ternaries over unnamed tuple literals, so the list reads `speech.Item1` and `ai.Item2`. The profile tuple names its first element State only because it is inferred from `profile.State`. Its second element is a conditional expression, so it has no inferred name and ends up as `Item2`. I'll declare speech and ai explicitly as `(string State, string Detail)` and give the profile's second element an explicit `Detail:` name. Then all five rows read the same way. I'll also rename the local `profile` to `readiness`, because it holds the evaluator's result, not the profile; `SelectedProfile` is the profile.

Giving the ternaries an explicit target type seems better than pulling out a helper or a small record. It keeps the change local and doesn't touch the shape of the returned list, which stays a list of `(Name, State, Detail)` triples. The strings, the conditions for hasAzureSpeech and hasAi, and the prefixing of SelectedProfile.DisplayName when a profile is selected all stay as they are. Nothing outside this method should need changes, because the tuple element names don't leak into the return type.

The same cleanup is happening elsewhere in the view model: names like `num` and `text` become descriptive, `childIsLive` becomes `sessionWindowShowInTaskbar`, and redundant temporaries go away. This file should follow the same style. A test should check that a successful history load clears an earlier error message whether the list is empty or not. It should also check that the readiness items keep their order and exact State and Detail text, both with and without a selected profile, in live versus non-live mode, and in Manual mode versus with an AI key missing.